The audit-log helpers on `DatabaseRecord` have names that do not match what they do. `UpdateDescriptionWithPrefix` actually inserts a new log row. `CountRows` performs a keyed update rather than counting anything. Anyone reading `TaskRecord` or writing new logging code is misled about whether a log entry is added or overwritten. The method names should state the real operation, and logging behaviour must stay exactly as it is.

In `DatabaseRecord`, `UpdateDescriptionWithPrefix` returns early with true if the log table is missing. Otherwise it builds a `PropertyBag` from `ToRecord()` and calls `DBIO.InsertRecord`, so every call appends a row. `CountRows` returns 0 if the table is missing. Otherwise it returns the result of `DBIO.UpdateRecordByKey`, so it writes rather than counts. `TaskRecord` calls `UpdateDescriptionWithPrefix` after a successful save, after an update when `newId > 0 & writeLog`, and after a delete. Read naively, those calls suggest an existing entry is being edited.

I considered changing the bodies to match the names, but callers rely on a new row per event, and nothing wants a row count. So I'm renaming instead: `InsertDescriptionWithPrefix` for the append, and `Update` for the keyed write. The rename must reach every caller. In this file that means the three `TaskRecord` call sites. Other callers of either old name in the project still need a search, or the build breaks. The `RecordCategory` values passed in the save and update paths look swapped: Update follows an insert, and Insert follows an update. That needs its own look and I'm not touching it here. A test should confirm that after a save, an update with logging on, and a delete, exactly one new log row with the prefixed description appears. It should also confirm that a missing log table still yields true without writing anything.